The import's cleanup code releases its Sage SDO interop objects on the assumption that they are always COM wrappers. When one of them is not, the release call fails during teardown. Teardown should free the real COM objects and pass over anything else without error.

In this file the dispose path checks RecordBaseObject and FileBaseObject for null. For each non-null one it loops on Marshal.ReleaseComObject until the count hits zero, then sets the field to null. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That is probably what happens if these fields hold a managed object, such as a fake or a non-interop implementation. The exception interrupts disposal, and in this file FileBaseObject would then not be released at all. Swallowing the exception would hide real faults.

So my plan is to guard each loop with Marshal.IsComObject, short-circuited so that ReleaseComObject only runs on real COM objects. The field still gets nulled either way. The same pattern has to be applied to the other release sites: _oSdo, _oWs, _oWSs, the file dictionary values, and the FinalReleaseComObject on tran. A test should dispose with non-COM objects and expect no exception and nulled fields.